The scanner test checks family and type names only for an ordinary wall. It never covers elements whose type has no family name, such as a model group, or elements with no type at all, such as an import. Those elements need readable placeholder labels instead of blanks, and a test should lock that in.

Today the snapshot assertions cover one wall with a full category, family, type, level and workset, plus a door's design option. That leaves the fallback labelling untested. A model group has a type named "Core" but no family name, which makes it a system family, so it should show "<System family>" beside its real type name. An import instance has no type at all, so it should show "<No family>" and "<No type>". I'm adding two assertions that pick each element from snapshot.Elements by id and compare the (FamilyName, TypeName) pair as a tuple. This fits the style of the wall check, and a failure will show both fields together.

The scanner code probably needs a look to confirm it produces exactly these strings and tells the typeless case apart from the family-less case. The test should fix both distinctions, because an empty string and a null would otherwise pass silently.